When a guest buys a work card, no warning is shown that the purchase is stored only on this device. Guests buying other goods may see this warning, but whether they do depends on the platform setting. For work cards the warning should always appear for guest logins, whatever the platform, so guests are told the risk before they pay. Logged-in users should go through the work-card purchase as they do now, with no extra prompt.

In the work-card branch, the code shows the "buyGoods" message alert. It lists the card name, the gem cost when `pstones` is not "0", the chip cost when `pchips` is not "0", and the purpose. Nothing in this branch checks `UserData.loginType`, so a guest never gets the "paylocalwarn" notice here. The comment says only that the gem and chip cost lines are added when that cost is not "0". For work cards I want the warning to depend only on the login type.

After the buyGoods alert, I check whether `UserData.loginType` is `UserData.LoginType.GUEST`. If it is, I show an alert with the callback name "GuestBuyConfirm", made from the localized "noticetitle" and "paylocalwarn". If it is not, I call `GuestBuyConfirm()` directly. That way both outcomes meet at the same continuation, and the payment step is not duplicated. I do not reuse the platform-keyword condition, because that condition is exactly what would keep some guests from seeing the notice. Two alerts now open back to back in the guest case. How `FPAlert.show` stacks or orders them still needs a look, so that the guest confirms the purchase before the warning's callback runs.

In the payment method I drop the local `item` chosen by `buyType` and log `_fpPayItem`'s fields directly. I still need to check that `_fpPayItem` is set when the work-card path reaches this log, because otherwise the log line could fail. A test should cover two cases. A guest buying a work card sees the GuestBuyConfirm notice whatever the platform keyword is. A non-guest goes straight into `GuestBuyConfirm()` with no notice.